The service test for starting and stopping the replicator engine only checks that the engine has some recorded state before it stops it. It passes even if the engine never reaches the started state, or starts and then dies. It also passes if the engine fails to load its jobs on the stubbed farm version. The test should prove that the engine reaches the started state, stays there, and is recorded as stopped after OnStop.

Today StartRunsTheEngineAndStopRecordsItStopped calls Start and polls engineState() for up to a minute, stopping as soon as the value is no longer null. It then calls Stop and asserts that the state is Stopped. Any recorded row ends the wait, including one written before the engine is really running. So an engine that fails during start-up is not caught, as long as Stop leaves Stopped behind.

The likely reason such a failure would go unnoticed is the stub farm's build version. On SharePoint versions later than 12, the utility engine takes its jobs from the version-specific assembly Brabefen.Replicator.WSS40, and no part of the build produces it. I want the environment pinned to a SharePoint 12 farm. The constructor already sets SPSTUB_CONFIGDATABASENAME, so it should also set SPSTUB_BUILDVERSION to a 12.0 build number. I'll add a short comment saying why, so nobody "upgrades" it later. I'd rather pin the stub than build the missing assembly or loosen the engine.

The test itself should wait for EngineState.Started specifically, not just any value. Start-up against a fresh database may be slow, so I'll give it two minutes. Once the wait ends, it asserts Started, so a timeout fails clearly instead of falling through to Stop. A single sighting of Started doesn't prove the engine survives, so the test sleeps a couple of seconds and asserts Started again. That catches an engine that starts and then crashes, for example on job loading. Only then does it call Stop and assert Stopped. I'll rename the test and update its summary to say the engine runs until OnStop ends it.